The ossicles puzzles misjudge rotation around the circle. In the older machine, a target near the top of the turn is never recognised when its tolerance window crosses the zero point. A player turning the wrong way is not always penalised, which seems to depend on the direction case. In the newer machine, a fast drag that jumps past the target is not counted. All three should behave as players expect.

In OssiclesMachine, AlmostEqual on floats requires a to fall between CircleSum(b, -tolerance) and CircleSum(b, tolerance) at once. When b is close to the end of the circle, say 0.95 with a tenth of a turn of tolerance, the upper bound wraps to a small value and falls below the lower bound. No value can then meet both conditions, so the level never completes. When the wrapped upper bound is smaller than the lower one, the window straddles zero, and either condition alone should be enough. Separately, one branch of the direction check returns IsBetween(b, a, startPoint) where the surrounding logic needs the negation. As it stands, a clockwise return that should cost a life goes through in that branch. I'll flip that branch only and leave the other cases alone.

OssiclesMachineNew advances only when _realTotalAngle lands within tolerance of targetAngle. A single big move can skip the whole 40-degree window. I could widen the tolerance, but that only moves the problem. It is better to also advance when the sign of the offset from the target differs between lastAngle and the current angle, meaning the target was crossed. The test should cover three cases: a wrapping target turned back clockwise by more than a quarter turn ends in state-reset; reaching 330 degrees against a 0.95 target ends in state-done; and jumping from 90 to 210 against 180 ends in state-done after a couple of frames.